When the ads server returns a promo whose image URL has a four-letter extension such as ".jpeg", or a response with no Twitter share section, the full-screen promo image fails to load and the ads-loaded counter never reaches its expected total. Any image URL with an extension should load, and a missing share section should be tolerated.

Both image coroutines, IELoadImageFullScreen and IELoadImageAndAddToList, drop the URL unless its last '.' sits exactly four characters from the end. That accepts ".png" or ".jpg" but rejects ".jpeg" and other extensions. I don't want to enumerate extensions. The useful check is whether a dot appears after the last '/', meaning the final path segment has an extension at all. So I compare LastIndexOf('.') with LastIndexOf('/').

The share block only tests dataInfo for null and then looks at twiter_share inside. I'll extend the outer condition to require a non-null twiter_share with a non-empty picture. On failure the WWW objects are currently left undisposed, so I'll Dispose them in the error branches. The error path of the list loader still increments finishLoadedAds. A test should serve a promo whose thumbnailUrl ends in ".jpeg" and return "[]" for everything else, then check that finishLoadedAds reaches 4 and FullSceenImage is non-null.